A battle member's skill cooldown value of -1 is supposed to mean the member has no active skill. During the per-turn countdown, while auto-switch is off, that -1 gets decremented and clamped up to 0. This makes the member look like it has a ready skill. The sentinel should survive the countdown untouched.

In the per-turn update of TBattleMember, the action countdown m_ColdDownValue is decremented and clamped at 0. When SkillSwitch is false, m_SkillOneCDValue is handled the same way: it is decremented, then passed through Mathf.Max with 0. For a member with no active skill the value is -1. The decrement takes it to -2 and the clamp pulls it up to 0. Any code that reads 0 as "skill ready" then treats that member as having a usable skill.

The simplest fix is to skip the skill decrement when m_SkillOneCDValue is below 0, by adding that check to the existing SkillSwitch condition. Clamping to something other than 0 would not work, because it would still destroy the distinction between -1 and a real cooldown. A value of exactly 0 still passes the check and stays at 0, so normal skills behave as before. The comment above the block needs a note about -1. A test should tick a member whose cooldown is -1 and confirm it stays -1. It should also confirm that a positive cooldown still counts down to 0, and that the skill cooldown does not change while SkillSwitch is true.